Refreshing the team artifacts tree when no root item is selected crashes. The refresh completion handler receives a null tree item and fails as soon as it tries to clear it. A refresh with no selected root should finish quietly instead of throwing.

WorkerCompletedTARefresh returns early only when isCanceled is set. Otherwise it takes `lock (argument)` and calls `argument.Clear()`. When the refresh was started with no selected root, argument is null. The lock statement needs an object, so it throws before Clear is ever reached. The existing comment inside the lock even states this failure. The clean fix is to extend the early-return guard to cover a null argument as well as cancellation. I could instead wrap the lock in a null check, but the method only makes sense with a target item. Exiting at the top means none of the later work runs against nothing.

With the new guard the comment inside the lock is out of date. I'll reword it to say that a null argument now returns early, which is why it never reaches the lock. A test should call the handler with a null argument, not canceled, and no exception, and assert that it returns without throwing. It should also confirm that a non-null, non-canceled argument still gets cleared.